The upgrade item that moves CANopen free form actions to J1939 switches the application of every CANopen action in state machines and configuration event actions to J1939, not only the free form ones. Ordinary CANopen actions end up pointing at the wrong application after an upgrade. Only the two old free form transmit actions (standard and extended) should be moved. Every other CANopen action should keep its application.

Right now, inside the loop over each state machine's StateAction elements, the check is only whether ActionApplication equals applicationCANopenGuid, and if so it is set to applicationJ1939Guid. The comment there even says this applies to every CANopen action. The ConfigurationEventAction loop does the same. The upgrade is meant to move the old free form transmit actions, identified by oldTxStdFreeFormGuid and oldTxExtFreeFormGuid, and the rest of this upgrade item probably renames those actions too. Any unrelated CANopen action is being moved to J1939 as well, and that is wrong.

The fix is to add a condition in both places: ActionName must equal one of the two old free form Guids. The test has to check ActionName against the old Guids, not the new ones. If the ActionName rewrite comes first in the same pass, the test would never match. Code in the file that I can't see in these lines needs a look to confirm the order, since the existing comment says rewrites can run more than once. The comment also needs updating. A test should upgrade a document that holds a free form std action, a free form ext action, and a different CANopen action, in both a state machine and a configuration event. It should then assert that only the first two now point at the J1939 application.